Several workflow commands misbehave when given ids that don't exist. Adding actions to an unknown activity fails unpredictably instead of being refused with a clear message. Creating an instance for a workflow with no startup activity still stores an instance that can never progress. These requests should be refused cleanly, and the tests should pin that down.

The activity-action validators look up the activity with GetActivityByIdAsync and then read WorkflowId from the result without checking it. An unknown ActivityId therefore probably throws instead of letting the "Activity item id does not exist" rule refuse the request. I'll have both the single-action and the collection validators return false when the activity is null. The instance-creation handler is a separate case. When SetInstenceStartupActivity fails it records an error but still calls CreateWorkflowInstence, so an instance can be stored with an empty CurrentActivityId. I'll return the response right after SetError. The submit handler gets a different treatment, stopping at the first failed step, while the instance-security privilege check guards against a null lookup.

In this test file I want two checks. AddActions with an "unknown" activity id must be refused with "Activity item id does not exist". A schema whose workflow has no activities must be accepted, and CreateInstance against it must then be refused with "Error setting startup activity".